Searching with a question mark in the middle of a pattern, such as "k?to", returns too many words. Words where the prefix appears anywhere, or that run on past the pattern (like "katoj"), show up too. The ? should stand for exactly one letter, and the prefix should anchor the word's start.

In the middle-part search (the Quest4 branch), the loop over Woord(J) accepts a word when InStr(Woord(J), BeginVan) is non-zero. That means the prefix may appear anywhere in the word. Then the Mid check compares EindVan at position Len(BeginVan) + 2, which is fixed relative to the word's start rather than to wherever the prefix was found. Nothing limits the length, so "katoj" passes for "k?to", since "to" sits right after the single wildcard letter. I'll require InStr(...) = 1 so the prefix starts the word. I'll also require Len(Woord(J)) = Len(Vorto) so the whole word is exactly as long as the pattern, the ? counting as one letter. I'm probably right that Vorto holds the typed pattern here, but I should confirm that.

The existing Mid test stays. With the anchor and length check it now lines up correctly. The test should assert the exact result list: only "kato" for "k?to", then after clearing, only "abelo" for "ab?lo". That covers a longer prefix too.